The sale-order report looks up the sale-order status master data under the code DoSoStatus. Other parts of the business layer look it up under SaleOrder or doSaleOrder. The status enum should live under one code, SOStatus, and every lookup should use it. Otherwise the report's First() call throws when the row is stored under a different code, and the report fails. The report should resolve status names from the same enum as every other part of the system.

Right now the report resolves `statusEnumId` with `First(x => x.Code == MasterDataTypeEnum.DoSoStatus.ToString())`. It then loads every `CoreEnumValue` for that enum so it can name each order's status. The comment there says this is on purpose: First throws, so the report fails rather than returning rows with no status. The trouble is that the code differs from service to service. The order service uses `MasterDataTypeEnum.SaleOrder` and the container/status helper uses `doSaleOrder`. I'm settling on `SOStatus` everywhere, and the new housekeeping job reads the same code too. So here I only swap the enum member and leave the fail-fast First() alone. I don't switch to FirstOrDefault, because the report is meant to fail loudly when the master data is missing.

The old members (`DoSoStatus`, `SaleOrder`, `doSaleOrder`) probably need removing or keeping in the enum, depending on whether anything else still uses them, and that needs a look. The master-data seed or migration also has to store the CoreEnum row under the code "SOStatus", or every one of these lookups throws. While I'm in this file I'm also dropping usings that nothing uses: the D365, PaymentOnline, Oracle contracts, UnitOfWork and utilities namespaces. A test should seed a CoreEnum with code "SOStatus" plus its value rows, then check that the report maps each order's status name. A second test should check that a missing SOStatus row still makes the report throw.